The reflex decay view model still sits in the old ValbeLia.RalvoVex namespaces. The rest of the reflex and configuration code is moving to ValbeLia.IxtadorSuiteCore, so this file needs to follow. Otherwise its namespace and imports no longer line up with the code it depends on and the code that uses it.

Today this view model for the Reflex Decay data tables and chart is declared in ValbeLia.RalvoVex.Views.Reflex.Decay. It imports ValbeLia.RalvoVex.Configuration and ValbeLia.RalvoVex.Util. Its sibling decay files, the Reflex view models, and the Configuration and Configuration.Reflex types are all being renamed to the ValbeLia.IxtadorSuiteCore root. Once that happens, this file's old imports probably point at namespaces that no longer exist. Consumers such as VariableGraphListViewModel will import ValbeLia.IxtadorSuiteCore.Views.Reflex.Decay and expect to find this class there.

I'm doing a straight rename rather than leaving aliases or shims. The other files move outright and nothing here needs both names. The IxtadorCore, IxtadorCoreReporting and IxtadorTympanometry imports stay exactly as they are. XAML namespace mappings and any remaining RalvoVex references elsewhere still need a look. No behavior changes, so a clean build is the main check, plus a test that still resolves the decay view model from its new namespace.